In the Flipkart product-detail image parsing, a local variable that collects image URLs into a list is named as if it were a dictionary. The name misleads anyone reading or changing the code. It should be renamed to say it is a list, and behaviour must not change.

The image section finds the `_2_AcLJ` starter in the HTML and collects each image URL into `PageImagesdic`, a `List<string>`. It cuts any `?q=` suffix off each URL before adding it, then assigns the collection to `PageImages`. The "dic" suffix suggests a dictionary, but the type is a plain list. A reader might expect key lookups or worry about duplicate keys that do not exist. Renaming it to `PageImageslst` makes the name match the type and fits the `lst` convention used elsewhere, such as `Knownlst`. The same cleanup is being done in the neighbouring files, for example `i`/`j` becoming `count` and `e` becoming `countryItem`/`taskMode`.

The variable is local, so only its declaration, the `Add` call and the final assignment to `PageImages` need to change. Nothing outside the method refers to it. I am not changing the parsing logic, the `?q=` trimming or the type of the collection. A test on a sample page should confirm that `PageImages` comes out the same as before.